The main-thread wrappers in the boundary-conditions area override members such as AddComment, AddFigure, Joint, Children, Comments, Figures and Parent using the short type names Comment, Figure and DataModelObject. Those short names are not reliable. With the surrounding namespace and usings changing, they can bind to a different type than the one the base class uses, and the overrides then stop matching. The wrappers must keep exposing exactly the automation-layer Comment, Figure and DataModelObject types so the project builds and callers see the same signatures. The main-thread dispatch behaviour must not change.

Right now every member in this boundary-condition wrapper that returns one of these types follows one pattern. It declares a local of the return type set to null, calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a lambda that assigns the base member's result to that local, and returns it. AddComment, AddFigure and the getters for Joint, Children, Comments, Figures and Parent all do this. They name their types as plain Comment, Figure, DataModelObject, IList<DataModelObject>, IEnumerable<Comment> and IEnumerable<Figure>.

The class sits in Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions. Today the short names probably resolve by walking outward through the enclosing namespaces until they reach Melmedex.ACT.Automation.Mechanical. Lookup in enclosing namespaces comes before compilation-unit usings and aliases. So if any namespace closer in, such as MainThread itself, holds a type with one of these names, the short name binds to that type. The same can happen if a changed using pulls a same-named type into scope. The override then no longer matches the base member's signature and the compiler rejects it. This is the problem to guard against. The sibling Results wrapper is also changing a using from Melmedex.ACT.Mechanical.MechanicalAPI to Melmedex.ACT.Mechanical, so the set of names in scope is moving.

A file-level alias such as using Comment = Melmedex.ACT.Automation.Mechanical.Comment is the obvious lighter fix. The Results file already carries aliases like that, yet its overrides are still being written with full qualification. Aliases at compilation-unit level lose to types found in enclosing namespaces, so they do not reliably win here. Writing Melmedex.ACT.Automation.Mechanical.Comment, Figure and DataModelObject in full at each override signature and each local declaration removes the ambiguity whatever else comes into scope. It is more verbose, but it is local and explicit. It also matches what is being done in the Results wrapper and the two MainThread wrappers that use Ctx.Instance.ApplicationAPI.

Behaviour must stay identical. Each body still calls the same base member inside the same UICallDelegate call and returns the same local. The comments about lazy enumerables stay accurate. So do the ones saying Children's list is iterated off the UI thread and that Joint is not type-checked. Only the spelled-out types change, including the generic arguments inside IList and IEnumerable. The element type has to match the base exactly, so both the signature and the local need the full name.

I still need to look at the Joint setter and at any other members of this class that mention these types in parameters or locals. Any other wrappers in the BoundaryConditions namespace need the same check. Other MainThread wrappers are being updated in the same way, and any I miss will probably fail to build the same way. The XML doc cref attributes that name Comment and Figure are probably fine for the compiler. I will still check whether they produce warnings about ambiguous references.

The main check is that the project compiles with every override intact. Beyond that, a reflection-based test is worthwhile. For each wrapper type it should assert that the return types of AddComment, AddFigure, Joint, Parent, Children, Comments and Figures are exactly Melmedex.ACT.Automation.Mechanical.Comment, Figure, DataModelObject or the matching generic collections. It should also assert that these members still override the base definitions instead of hiding them. A behavioural test with a fake ApplicationAPI could confirm each member still goes through UICallDelegate once and returns what the base produced.